The special-event screens need to recognise certain server error codes so they can show their own texts instead of the generic error message. Right now there is no shared, named way to refer to those codes, so callers compare raw numbers. A named set covering the event, ticket, reward, amethyst, vote and arcana codes is wanted.

Inside namespace API, the error-handling code already has code constants such as code70000 and code20120. Text lookup goes through ErrorCodeMessage, which fills error_msg_list lazily and leaves it null until the first lookup. The event screens need to branch on a handful of these codes, but there is no readable grouping for them. I add an ErrorCodeType enum whose members take their values from the existing constants: OutsidePeriodOfTime, DataException, ShortageTicket, AlreadySpRewardInfo, ShortageAmethyst, InitialVoteResultNone, the arcana ones, and so on. Reusing the constants keeps a single source of truth for the numbers, so nothing is written down twice.

I leave the lazy message dictionary alone. The enum only names codes that already exist. The event screens in other files then need to switch on ErrorCodeType. A test should check that each enum member equals its constant, for example that ShortageTicket maps to code70005.